The example terminal form crashes when its port can't be opened, or when someone starts a file send or receive on a port that isn't open. The library throws a TransPortException and it goes unhandled. The example should report the failure in its status line and stay usable. After a failed transfer start, the terminal should come back to life rather than stay switched off.

OnLoad opens the port with no guard. For a ComPort it sets Open to true, and otherwise it calls Connect on the WinsockPort. If either throws a TransPortException, the form's load blows up. The send and receive menu handlers have the same problem. Each sets _Terminal.Active to false and then calls _Protocol.Transmit() or _Protocol.Receive(). If that call throws because the port is closed, the exception escapes, and the terminal is left inactive even though no transfer is running. I'll catch TransPortException in OnLoad and pass ex.Message to Say, so the form still finishes loading and focuses the terminal.

The two transfer handlers share the same sequence: deactivate the terminal, run the transfer, and on failure report it and reactivate. I'll move that into one private Start helper that takes a Func<bool>, so Transmit and Receive can be passed as method groups. I'm only catching TransPortException, so other errors still surface and aren't hidden. The terminal goes back to active only on the failure path. On success it stays off, as it does today, because the protocol drives the transfer from there. A test should check that starting a transfer on a closed port leaves the terminal active and puts the message in the status line. It should also check that a failed open on load doesn't throw.